The serial port listing used on Unix/Mono still relies on a LINQ query, while the rest of the code is moving away from LINQ for the Mono build. It should be written without LINQ and still return exactly the same COM names as before.

Under Mono, GetPortAdressses reads the COM* entries in Application.StartupPath, because Mono opens "COM3" relative to the working folder. It keeps only names whose part after "COM" is numeric, and it does all of this in one Select/Where/ToArray chain. Elsewhere, Cast(Of ListViewItem).ToArray() is being replaced by plain arrays. So I probably want this spot free of LINQ as well, rather than leaving the one lambda chain behind. A simple For Each over GetFileSystemEntries that fills a List(Of String) and then calls ToArray does the same job and needs no extension methods. The Windows branch with SerialPort.GetPortNames stays untouched.

Edge cases: an entry named exactly "COM" gives an empty Substring(3), and IsNumeric returns False for that, so it is skipped just as before. Names like "COMx" are dropped, and the order follows the directory listing. A test should put COM3, COM10, COMx and COM in the startup folder and expect only COM3 and COM10 back.